On the incoming phone call edit form, every "next action" button (plan an outgoing call, plan a meeting, register a complaint, create a shipment request) saves the call first and then opens the follow-up. When the save fails, the follow-up still opens and gets the unsaved call data. This can leave a follow-up linked to a call that was never stored. If the save fails, the follow-up action should not start, and the user should stay on the form to fix the problem.

Right now `Save()` ends the edit on `actionBindingSource`, calls `controller.TrySave(container)`, and replaces `container` only when the result is non-null. It reports nothing back. Each next-action handler calls `Save()` and then goes straight to a new controller (`OutgoingPhonecallController`, `MeetingController`, `ComplainController`, `ShipmentRequestController`) with whatever `container` holds. When `TrySave` returns null, that is the stale, unsaved container. The comment above the outgoing-call handler says this openly.

The simplest fix that fits the code is to have `Save()` record whether `TrySave` gave back a result. I'll keep that in a `saved` field, and each follow-up handler returns early when it is false. I could make `Save()` return a bool instead. But `Save()` is probably called from other places, such as a plain save button or closing logic, and those would ignore the return value. A field keeps those call sites untouched, and the handlers read it right after the call. The field is overwritten on every save, so a stale true from an earlier save can't slip through. I also need to update the comment on the outgoing-call handler so it says no follow-up starts on failure.

I assume `TrySave` already shows its own error message on failure, so the early return should be silent. That still needs a check. A test should make `TrySave` return null and confirm that none of the four follow-up controllers is created or called. It should also confirm that on success each one gets the container returned by `TrySave`, not the old one.